The daily reward on the Start screen is only a single placeholder tile. Nothing tracks whether the player has already collected today's coins or how many days in a row they have returned. What is wanted is a working daily reward. The player can collect coins once per calendar day, and the amount grows with a streak of consecutive days. Missing a day resets the streak to day 1. Both the collected state and the streak must survive restarting the game, so the reward cannot be claimed twice in one day.

The player profile already persists flags and one date, LastTimeSeenCreditsScreen. It writes that date as a round-trip "o" string in the JSON and reads it back with TryParse using RoundtripKind. There is nothing that records daily reward collection. The new row component needs two facts from the profile: the calendar day the reward was last collected and which streak day that collection counted as. From those it can tell whether today is already collected, whether today continues yesterday's streak, or whether the streak starts over.

I'll add LastDailyRewardDay, defaulting to DateTime.MinValue, and an int DailyRewardStreak. They serialize as "dailyRewardDay" and "dailyRewardStreak", and the date follows the existing credits-screen pattern exactly. Storing the day and the streak is simpler than storing a history of collections, and it is all the row's yesterday/today comparison needs. For old saves that lack the key, TryParse fails and the date stays at MinValue. That never equals today or yesterday, so the streak restarts at 1, which is correct. The streak int is assigned directly from the JSON node, like the boolean flags beside it. It probably yields 0 for a missing key, but that node's behaviour needs a look. A streak of 0 is harmless anyway, because it is only used when the stored date is today or yesterday.

Alongside this, the scene builder creates three tiles (yesterday, today, tomorrow) under a row, and only the Current variant gets a Collect button. A test should boot the game, press Collect, and see the balance rise by the day-1 reward and the tile switch to Previous. It should then reboot from the same data folder and confirm a second press pays nothing.